Several comments and doc remarks in ResourceOverrides cite issue numbers ("issue #160", "issue #124") as their justification. An issue number means nothing to someone reading the code without the tracker to hand, and a comment should stand on its own explanation. Please remove those references while keeping the sentences that say why the behaviour exists: layer precedence, the packer's exclude list, and archive indexing. While in the file, tidy the small redundant temporary at the end of the entry-listing method. Behaviour must not change.

The ResourceOverrides class documents its design choices inline, and in five places it leans on issue numbers. The comment on `_layers` about the last-mounted mod winning cites #160. The summary of the withheld-file check, the remarks on `Supplies`, and the comment in `LayerFile` all cite #124 for the packer's exclude list. The `IndexArchive` summary cites #160 again. In every case the surrounding text already gives the reason. An earlier layer wins, and the executable always reads withheld files from the install. So the parenthetical adds nothing a reader can use without the tracker. I remove only the parenthetical and keep the explanatory wording. In the `Supplies` remarks the sentence reads naturally once "(issue #124)" goes. In the `_layers` comment, "(the last mod mounted wins)" stays as the real rationale.

I also tidy one spot. The method that gathers entries assigns `entries.ToList()` to a local `all` and returns it on the next line. Returning the expression directly does the same thing, since the local has no other use. I leave it as `ToList()` and don't switch to returning the enumerable, because a materialised list is probably what callers rely on.

No behaviour changes, so no test can tell the difference. The existing tests should pass as they are, and the build is the main check. The `<see cref="TryRead"/>` reference in the remarks I touch stays valid because I don't edit it. Other files may cite the same issue numbers, and they probably deserve the same cleanup later. This change keeps to this file.